Under Mono, the string utility tests that build URL-encoded form bodies call into System.Web's HttpUtility encoder, which replaces the configuration of the AppDomain that uses it. After that, later tests that read App.config in the same domain behave wrongly. These form-encoding assertions should run apart, so that they leave the test domain's configuration untouched.

Right now the assertions on StringUtil.UrlEncodedFormEntity and StringUtil.UrlFormEntity run directly in the test AppDomain. They probably reach HttpUtility's encoder. On Mono, that swaps out the domain's configuration, and anything in the run that reads App.config afterwards is affected. The web session test already works around the same Mono behaviour with its own AppDomain and a MarshalByRefObject class. Copying that class for each case would repeat the pattern, so I'm pulling it into a shared static helper, Isolated.Run. It takes a CrossAppDomainDelegate, runs it in a fresh domain that reuses the current SetupInformation, and unloads the domain in a finally block.

Exceptions might not marshal cleanly back across domains. For that reason the runner catches them, returns ex.ToString(), and the caller asserts that this is null, so any failed Assert inside still fails the test and keeps its message. The lambda must capture nothing, which it doesn't, because parms is declared inside it. The UrlParamsMap checks that follow stay in the main domain. The web session test moves to the same helper.